In the CCITT fax image shape, every block that reads or writes the image's /DecodeParms dictionary holds it in a local named pDFDictionary. That name says nothing about what the dictionary is for, so a reader has to trace each use back to the "/DecodeParms" key to know which dictionary the Width, Height, Compression and BlackIs1 accessors are writing. The wanted outcome is that the local plainly says it is the decode parameters dictionary. Behaviour, output and the public surface must not change. This matches similar naming cleanups going on elsewhere in the library.

Right now the constructor sets /Filter to /CCITTFaxDecode, /BitsPerComponent to 1 and /ColorSpace to /DeviceGray. It then builds a PDFDictionary, sets /K to -1 on it and stores it under /DecodeParms before any setter runs. Each accessor then fetches that dictionary with GetValue("/DecodeParms", (PDFDictionary)null) into a local called pDFDictionary. The Width setter writes /Columns into it and the Height setter writes /Rows. Compression reads /K with a default of 0 and writes /K. BlackIs1 reads it with a default of false and writes it. The local only repeats its type, and in a class whose image dictionary also holds /Filter, /ColorSpace and /Name, "a PDFDictionary" is not enough to tell which one is meant.

The need is readability, not a defect. I'm renaming the local to decodeParms in the constructor and in every getter and setter that uses it. The name matches the PDF key it stands for, so the line that writes /Columns reads as writing Columns into the decode parameters. The comments already there, about K of -1 meaning pure Group 4, Columns having to equal Width, and Rows mirroring Height, read better next to that name.

The code suggests another route: pull the repeated GetValue("/DecodeParms", null) call into a shared private property or helper. I'm not doing that here. It would add a member the task does not call for, and it turns a pure rename into a structural change that needs its own review. Caching the dictionary in a field is also possible, but it would tie each instance to the dictionary object stored at construction. Today every access looks up /DecodeParms in the image dictionary again, and I want to keep that. So each block keeps its own local, and only the name changes.

For edge cases, the rename must not touch the null default passed to GetValue. The setters depend on the constructor having stored /DecodeParms first, as the comment there says, and that ordering stays exactly as it is. The argument checks that throw ArgumentOutOfRangeException, such as the one for Height, stay put. So do the casts to and from PDFCcittFaxCompression and the fallback values 0 for /K and false for /BlackIs1. Each local is scoped to its own accessor body, so using the same name in all of them causes no clash. The name decodeParms does not collide with any member I can see in this class, but I should still check the rest of the file for a field or property with that name before building.

Nothing outside these accessors needs to change, because the local never leaves its method. The similar renames happening in other files, such as resourceFonts in the annotation code, hasMoreData in the bit reader and startValues and endValues in the transparency mask, follow the same idea: give the local a name that says what it holds. Here that means naming it after the PDF key.

A test should check that the generated dictionary is identical. After construction, /DecodeParms should hold /K of -1. Setting Width and Height should write matching /Columns and /Rows. Compression should round-trip through /K, and BlackIs1 should round-trip through /BlackIs1 with false as the default. Existing tests that compare serialized output for a CCITT image should pass unchanged.